This connector drawing code no longer compiles against the current drawing library. The title text justification still uses the old alignment member names, and the namespace imports don't resolve cleanly inside the Connector namespace. The project needs to build again, with the title still centered and bottom-aligned above the top angle.

In DrawTitle, the text justification uses HorizontalTextAlignment.eTxCentre and VerticalTextAlignment.eTxBottom. The drawing enums now appear to expose Center and Bottom. Other files are already being moved onto those names, replacing MIDDLE, Middle and Baseline. So I only rename the members here and keep the meaning: horizontally centered, bottom-aligned. The translation above the beam, with its six-inch margin, stays as it is, so the title lands in the same place.

The file sits inside namespace SteelFrameConnectionElements.Connector. Its using directives for SteelFrameConnectionElements.Drawing.Dxf and SteelFrameConnectionElements.Plates are written inside that namespace, so they can be resolved relative to the enclosing namespace. That is probably ambiguous or wrong now. Adding a global:: prefix forces both to resolve from the root, which is less risky than moving the usings out of the namespace block. The IDxf and plate types used in the rest of the file still need checking that they resolve. A build is the main check, and the rendered title should look unchanged.